In the ship's nearest-player targeting, the variable called a distance actually holds a squared distance. That invites misuse, such as comparing it against a plain range. The name should make the squared unit obvious so later edits stay correct, with no change in behaviour.

When the ship is not about to fire its big shot, it loops over Screen.Players and picks the closest one by Vector2.DistanceSquared against the first body's position. It keeps the winner in nearestDist and uses dist for each candidate. Later it takes Math.Sqrt(nearestDist) + 5 and clamps the result between 15 and 25 to get the bullet impulse magnitude. The maths is right, but the names hide that the value is squared. Someone tuning the "3 units away" comment or adding a range check could easily forget the square root. I'll rename both to nearestDistSqr and distSqr so the sqrt at the use site reads as intended.

I considered switching to Vector2.Distance and dropping the Sqrt. That would change nothing numerically for the nearest player, but it adds a sqrt for every player in the loop. Comparing squared values is the cheaper and usual choice, so I keep it and only rename. Behaviour has to stay identical, including the float.MaxValue sentinel when there are no players. A test should still show the same impulse magnitudes for the same player distances. Similar naming cleanups are probably worth a look elsewhere, for example the geometry2.Tag cast in the collision handler.